The character of the other colour is only made kinematic, so it still reacts to local key presses: a client pressing A turns the White character around. A position that arrives over the network, by RPC or stream, gets sent straight back to the other side. The ground check also fails when a hit has no rigidbody. The remote character should ignore local input, received positions should not echo, and the ground check should tolerate such hits.

In Start, a White character on a client and a Black character on the server get rigidbody2D.isKinematic set, but nothing else changes. Input handling is probably gated only by controlable, so the remote body still flips its localScale and moves. I'll clear controlable in both branches rather than add a second kinematic check inside the input code. In Update, a position is sent once it drifts more than minimumMovement from lastPosition. But SetPosition and the reading side of OnSerializeNetworkView set transform.position without touching lastPosition, so any received jump is sent back next frame. Setting lastPosition to the received value in both paths closes that loop, and FixReality needs the same fix. In the jump loop, hits[i].rigidbody.gameObject throws when a hit has no rigidbody, so I'll check for null first. Only the last hit still decides jump.

Tests should press A and D while a character of the other colour sits on a Map ground and check its localScale stays put. After SetPosition or a read stream, a frame should print no SetPosition. The shared comments also need updating to say "sent or received".